Two tests in this suite each build a Web API configuration, register the routes, and run the controller and action selectors to find which action a POST reaches. One test covers the rec-period address the client posts to. The other covers the open-quotes data address. The same setup block appears in both, line for line, so any change to how selection is set up has to be made twice and can drift. I want that path written once and shared by both tests, with no change to what each test asserts.

Today CallSheetRecPeriod_PostedAsTheClientPostsIt_FindsOneAction and OpenQuotesData_Posted_FindsAnActionItCanCall each do the same work. They create an HttpConfiguration, call WebApiConfig.Register and EnsureInitialized, and build a POST HttpRequestMessage. They attach the config and route data, ask the controller selector for a controller, then ask the action selector for the action and cast it to ReflectedHttpActionDescriptor. Only the URL differs. The first test gets it from SharedURL.RecPeriod inside a try, after swapping SharedConstants.WebAPIHostURL to a local base just before that try. The second passes a literal local address.

I'll pull the selection into a private static helper that takes the URL and returns the descriptor. It builds its own fresh configuration each call, as both tests do now, so the tests stay independent and share no state. I'm keeping the helper narrow instead of handing it the host swap as well. That swap belongs only to the rec-period test, and it must still wrap the evaluation of SharedURL.RecPeriod. So the call stays inside the existing try, and the finally still restores the host. Because SharedURL.RecPeriod is read at the call site inside the try, the order of the override and the URL read stays as it is. If it were a static field cached earlier, that would already be true today, so nothing changes there. A short comment on the helper will say it only selects the action and does not run it.

The assertions stay as they are. The rec-period test checks that the action name is "RecPeriod" and that the method is not a generic method definition. The open-quotes test checks that the method has no unbound generic parameters. No other file needs to change.